In a tender (GARA) fee statement, opening the "GAR_SPESE_DOC" row does nothing: the documented-expenses dialog never appears. The other statement kinds (GIU, PRO, PRI, MIS, SIC, CTU) already open it. Users need to enter documented expenses for tender fees as well.

The command dispatcher in modTExec picks a form by the row key. Today the case that opens frmSpeDoc lists only GIU_SPESE_DOC, PRO_SPESE_DOC, PRI_SPESE_DOC, MIS_SPESE_DOC, SIC_SPESE_DOC and CTU_SPESE_DOC. GAR_SPESE_DOC falls through, so the tender statement has no way to collect its expenses. The dialog itself is probably generic, since it already serves six statement kinds. The simplest fix is to add GAR_SPESE_DOC to that same case instead of writing a separate branch or a separate form. I still need to check that frmSpeDoc saves into the active parcel's argument for a GAR key, and that the tender fee calculation adds the expenses in.

This comes with other tender work. The INARCASSA/IVA insertion for GARA and OPE_GARA parcels is being added elsewhere, along with fixes to the staff counts for services 106, 107 and 113. An end-to-end test should build an OPE_GARA statement and enter 155 through GAR_SPESE_DOC. It should then check that the expenses are added to the compensation before the 4 %, INARCASSA and VAT steps.